The `SqlStoredProcedureExecutor` partial class is being made consistent in how its overloaded stored-procedure wrappers are declared. The convenience wrappers for `pr_x_GetUnpassChequeNumbers` are plain `Public Shared` functions. Other wrappers in the same class, such as `pr_sms_GetChequeStatus`, `pr_x_getAccountsByNameOrAccountNumber` and several full-signature executors, are being declared `Overloads`. VB rejects a method group where only some members carry `Overloads`, so this group needs to match. Callers must keep the same signatures and behaviour: default connection, named connection, or the caller's transaction.

Right now `pr_x_GetUnpassChequeNumbers` has three short wrappers in this file, all declared `Public Shared` with no overload modifier. The first takes return_value, the two account ids, [error] and debug, and forwards Nothing for both the transaction and the connection string name. The second adds connectionStringName and forwards Nothing for the transaction. The third takes a DbTransaction first and forwards Nothing for the connection name. All three call a seven-argument form, which probably lives elsewhere in the partial class and still needs a look. VB requires that if any member of an overload set in a class is marked `Overloads`, every member must be. Across the partial class, the generated wrappers are being switched to `Overloads` family by family. Once the seven-argument `pr_x_GetUnpassChequeNumbers` carries the keyword, these three have to carry it too or the project won't compile.

The other option would be to drop `Overloads` everywhere and rely on VB's implicit overloading. That only works if every partial file agrees, and the sibling files are already moving the other way. Following them keeps the whole class uniform, so I'm adding `Overloads Shared` here as well. The keyword changes no signature and no call site. Overload resolution among these members stays as it is. That includes the two six-parameter forms, one ending in a connection name and one starting with a transaction, which the compiler still tells apart by parameter types.

After this, I should check that the seven-argument implementation is also declared `Overloads`, and that no base type declares a same-named member that the keyword would now overload instead of shadow. The build is the main test. A small test could also confirm that each wrapper still forwards Nothing for the transaction and/or connection name, and still passes back return_value and [error] through its ByRef parameters.